Three small bugs in the CMS node helpers need fixing. A content query built from an empty set of node ids produces invalid SQL instead of matching nothing. The breadcrumb path of ancestor nodes comes back sorted by sort order, so it is not in parent-to-child sequence. The "all items" descendant count for a node also counts the node itself.

When the where clause is built, the code appends " F_TypeId in(" + nodeids + ") " unconditionally. If nodeids turns out empty, that becomes "in()", which is a syntax error, and the surrounding catch probably just swallows it and leaves a broken filter. The right meaning of an empty id set is "no rows", so in that case I append an always-false predicate, " 1<>1 ". That keeps the already appended " and" valid. I'm not dropping the clause, because that would widen the results instead of emptying them.

The ancestor walk fills items while it climbs through F_FatherId. Sorting those by F_SortOrder descending mixes up levels, since sort order only means something among siblings. The climb already gives a clean ancestry order, so reversing the list is the correct fix. In GetAllItemCount, the f_path LIKE on the node's own full number also matches the node's own row, so I exclude f_id equal to typeId. Tests should check three things: an empty nodeids returns no rows and throws nothing, the path comes back ordered root to leaf, and a leaf node gives a count of 0.